The Sigma300 sample gain plugin no longer matches the current plugin API. It still names a data format and a processing type under member names that the shared enums no longer use, so it fails to build. It should build again and behave as before: a single-precision float integration time, processed per sample.

Right now the constructor registers two numeric parameters. IntegrationTime defaults to 6 and is tagged with EDataFormat.Float. Source defaults to 2.5e-07 and has no explicit format. ProcessingType returns EProcessingType.PerSample. The shared enums have been reworked: the other plugins are moving to members such as PluginSpecific, Samelevel, UserSetting and EProcessingType.Block. So this file probably just references members that no longer exist. I map each old member to the one that means the same thing, not to whatever happens to compile. Float becomes SinglePrecisionFloat, since the comment says IntegrationTime is stored as a float. PerSample becomes Sample, which fits the comment about processing once per sample and is different from Block.

Source keeps the parameter's default format, and I leave that alone. Any other references in this plugin to the old members still need a look. A test should check three things: ProcessingType returns Sample, the IntegrationTime parameter carries SinglePrecisionFloat with value 6, and Source keeps its default format.